The sync methods that reconcile project tables between two databases sometimes lose newer data. If a row has never been synced, the sync first applies the newer copy from the other database and then writes the stale local copy straight back over it, so the newer edit vanishes. This happens in both directions and for every table these methods handle. Failures are also invisible: errors are swallowed and the methods always return an empty string. A newer row should survive a sync, and a failed sync should return the error message to the caller.

Each sync method, starting with PrjItemGoods_SyncData and repeated for PrjItemWork, PrjMoney, PrjOtherCharge, PrjPriceList, PrjQuote, PrjSupervise, ProLevel, ProTCList and ProTiChengList, makes two passes. The first walks the _db1 rows, looks up the matching row as tmp, and runs the conflict branches, one of which calls _db1's Update with tmp. After those branches, and independent of them, a row whose fSyncDate is empty is written back to _db1 from item, the object read at the start of the loop. The second pass mirrors this against _db2. The whole body sits in a try whose catch does nothing, and ret is never assigned, so the method always returns an empty string.

The data loss comes from that ordering. When an unsynced row on one side is older than its counterpart, the conflict branch correctly copies the counterpart in, and the unconditional write-back then puts the stale item back, undoing it. Because item was read before the conflict write, it still holds the old values. The existing comments even note that the write-back runs after the conflict branches rather than as an alternative to them.

I want the write-back to run only when the counterpart has not just won. I'll guard it with tmp being null or item's fSyncLastModifyDate comparing greater than or equal to tmp's, using string.Compare, since these timestamps are already handled as strings (fSyncDate is compared to ""). I could restructure each method so the write-back becomes an else of the conflict branches, but the branch layout varies between passes and I don't want to reshape ten methods. One guard, identical everywhere, is easier to check. One thing still needs a look: whether the "counterpart is newer" branch fires on a strict greater-than comparison. If it does, the >= tie case is consistent, because with equal stamps nothing replaced the row and the write-back should proceed as before.

There are edge cases. The string comparison is only correct if the stored timestamps use a sortable, fixed-width format, and that is worth confirming. string.Compare treats null as smaller than any string, so a missing stamp on item makes the counterpart win, which seems right. It is also culture-sensitive. For digit-and-separator dates that should not matter, but it is a probable spot to watch. When tmp is null, the row has no counterpart and the write-back behaves exactly as it does today.

For errors, I'll catch Exception and put ex.Message into ret, keeping the string return type so callers don't have to change. The method still stops at the first failure, with any earlier writes already applied, so an error means a partial sync, not a rollback. The callers of these methods probably ignore the return value today and need a look so the message actually reaches someone. I'll also update the comments on ret and on the write-back so they describe the new behaviour.

A test should use an unsynced row on _db1 whose _db2 counterpart has a later fSyncLastModifyDate and assert that _db1 ends up with the _db2 values. It should do the same in the reverse direction for the second pass, and cover the equal-stamp case, the older-counterpart case and the no-counterpart case, where the write-back still happens. A final test should make one database throw and check that the returned string carries the exception message and is empty on success.